When axis scale settings are read back, the local variable holding the looked-up scale descriptor is called "sorter" in both the x-axis and y-axis paths. That name is misleading, since the value is a scale, not a sorter. It should read clearly for future maintainers, with behavior unchanged.

In both the x-axis and the per-y-axis parameter handling, the code reads a string from the parameter and passes it to ScaleTypeSet.Find. If Find returns a non-null ScaleDescriptorBase, that becomes the axis Scale. Otherwise the raw string is stored as ScaleScript. The local holding the result is named "sorter", which suggests something to do with ordering. Anyone reading the fallback-to-script logic has to stop and work out that it is just the found scale. It is probably a leftover from copied code.

I'm renaming it to "scale" in both places so the two blocks match and the assignment to Scale reads naturally. I'm not adding a shared helper, because this is only a naming cleanup and the change should stay small. The null check, the Find call and the ScaleScript fallback all stay the same, so no test needs to change. Existing tests for known and unknown scale names should still pass as they are.